The source-control glyphs and checkout decision should rely on one "being changed" status bit (0x20) rather than a mix of bits. For that to work, files pending add or checked out and edited must report that bit. The workspace tests should expect this.

Today the glyph code treats any of 0x1, 0x10 or 0x20 as a local change, and the checkout path looks at 0x1. I am moving both to test only 0x20 (pcmFileBeingChanged). That only holds if the workspace sets that bit whenever a file is being added or has been checked out and edited. I could keep the wider mask instead, but one bit is easier to reason about. It also keeps the glyph and the checkout path in agreement.

So the workspace test must pin down the new flags. Right after AddFile and Commit, the status should be pcmFileAdding combined with pcmFileBeingChanged, not pcmFileAdding alone. After a checkout and a write of "two", the status should be 0x121 rather than 0x101, which is the same bits with 0x20 added. After CheckinFile, the flags should still drop to 0, and the revert should still restore "one". The provider tests change the same way for added files. The workspace code that reports these bits probably needs a look so that it actually sets 0x20 in both cases.